A scene prop (say, a statue) whose model is not part of a unit can reuse a clip that carries unit animation events such as DoEyeballAttack, DoFootstepL or StartMeleeTracer. Playing that clip should pass quietly, doing nothing and raising no exceptions, even when an event action sits on a root object in the scene.

The event handlers on AnimEventControl are probably written for a model that hangs under a unit. They likely walk up to the owning unit and then use it for the eyeball attack, the footstep sound or the melee tracer. On a prop there is no unit, so that lookup probably comes back null and is then used anyway. An ActionOnEvent placed on a root object may also walk its parent chain and hit null. I still need to check each handler. The fix I want is for each handler to return early when there is no unit or parent. I don't want to strip the events from such clips, or forbid AnimEventControl on props, because props should be able to reuse unit clips as they are.

The test should build a model under a plain root object, with a 0.5-second WrapMode.Once clip. The clip fires the three events at 0.1, 0.2 and 0.3. It should also put an ActionOnEvent on its own root object. After one step, the test plays the clip, runs for 0.5 seconds, and asserts that EngineHost.Exceptions is empty.